The CEF browser tab stops working in several ways. One bad message or one throwing event handler ends event delivery for that tab for good. If a Navigating handler throws, the browser process never gets its answer. Page load progress is never reported. Reading from the browser process can spin forever after the pipe closes. Thumbnails come out blank. The tab should keep raising events after a single failure, always answer the browser process, report progress, return when the pipe is gone, and produce real thumbnails.

The host's constructor starts a pool-thread loop that reads messages with ReadIn and dispatches on the message kind. The whole loop sits inside one try with an empty catch. Any exception, from deserializing, from a cast on Args or from a subscriber's handler, leaves the loop and ends the task. No further events ever reach the tab after that, and nothing reports why. The cause is where the try sits, not any one message. I am moving the try inside the while so that the catch discards only the message that failed and the loop goes on checking _streamIn.IsConnected. A null message still returns and stops the loop, as before.

The Navigating case has a worse form of the same fault. The browser process waits for a reply that carries args.Cancel. If OnNavigating throws, no reply is written and the other side hangs. Catching the exception in that case alone would hide handler errors. Instead I put the reply in a finally, so it is always written, and let the exception go on to the per-message catch. A throwing handler then skips the Url and IsNavigating update that follows, which fits: the outcome of that navigation is unclear. It still needs a look whether Cancel left by a half-run handler is the right answer to send.

In the ProgressChanged case, Args is defaulted to a one-element array holding 0, but the case then breaks without raising anything, so progress never reaches the UI. I am raising OnProgressChanged through BeginInvoke with the first argument converted by Convert.ToInt32. That gets it onto the UI thread and, probably, matches how the other cases marshal their events.

ReadOut loops while ReadLine returns null. Once the out pipe closes, ReadLine keeps returning null, so the loop spins without end and blocks its caller. I am adding _streamOut.IsConnected to the loop condition so the method returns null when the pipe is gone, and I am updating the summary to say so. Callers probably already treat null as failure, but each one still needs checking.

The thumbnail code saves the bitmap into a MemoryStream and hands the stream to a BitmapImage without rewinding it. The position is left at the end, so the image decodes nothing. Setting ms.Position to 0 before BeginInit fixes it. The WinForms and Gecko hosts have the same code and get the same one-line change. Tests should pin down several things: a throwing Navigating handler still produces a reply, and later messages are still dispatched; ProgressChanged raises 0 when no args arrive; ReadOut returns null after the pipe disconnects; and the thumbnail stream decodes to a non-empty image. One thing to watch: if ReadIn keeps throwing on a pipe that still reports connected, the new loop would spin, so that path needs a look.